When the index settings change, the left and right memories keep their old trees if both already exist and are empty. Later tokens then go into trees built with outdated index settings. The memories should always be rebuilt with the new settings.

At the end of this method the code calls ClearMemory only when a memory is missing or holds tokens. If both LeftMemory and RightMemory exist and are empty, nothing happens. The comment explains the intent: rebuilding keeps stored tokens in trees built with the new index settings. But an empty memory still has its own tree, built with the old settings, so skipping it leaves the stale structure in place. The condition tests emptiness, when the real question is whether the tree's settings are current.

I will drop the condition and always free both memories, set FLeftMemory and FRightMemory to null, and then call ClearMemory. Calling ClearMemory alone is probably not enough, because it may just empty the existing trees. Setting the fields to null should make it build fresh memories, as it already does in the missing case, but I need to confirm ClearMemory really creates a memory when the field is null. The left check goes through the LeftMemory property, so I should confirm that the getter returns FLeftMemory with no side effects. A test should change the index settings on a node whose memories are empty, and check that both memories are new instances built with the new settings.